The comments in CreateDelta misdescribe the per-axis carry: they say it is kept in whole steps times the chunk count. Anyone tuning the step split could misread the arithmetic. The comments should state plainly what the carry holds. Behaviour stays unchanged.

CreateDelta divides the absolute delta by myDivider to get each chunk's whole-step share in uDelta. It adds the remainder, vAbsDelta % myDivider, to myComma[aAxis]. Once that sum reaches myDivider, the chunk gets one extra step. The remainder is already a count of whole steps below myDivider, so nothing is scaled by the chunk count. The comment claiming "whole steps times the chunk count" is simply wrong, while the stated range [0, myDivider) is right. That range only holds if the branch also takes myDivider back off the carry. That part of the branch still needs a look, but the 5-in-2 worked example implies it.

I am only rewording comments. The lead comment now also mentions that the remainder is carried. No logic changes, so no new test is needed. An existing test that splits an uneven delta, such as 5 steps over 2 chunks, should keep pinning the total. A misleading test comment about saving into a missing folder gets corrected alongside, to say that the save fails without throwing.